The map control exposes several differently named entry points for driving its render loop: InvokeRenderer, WB06, Render, NotifyUpdate and Refresh. All of them take the same render-loop flag. Callers such as the macOS OpenGL view, the map UI and the drawing tools have to know which name applies where. There should be one clearly named entry point for every render-loop request, so the code is easier to read and maintain.

In this view, three calls go through m_MapControl.InvokeRenderer: the frame-change path with eRenderLoopFlags.Resize, the mouse path with MouseEvent and m_currMouseKeys, and InvokeKeyRenderer with KeyEvent. Elsewhere, the same kind of request is made through WB06, Render, NotifyUpdate and Refresh, each with an eRenderLoopFlags value. The names hide that these are all one operation, and WB06 says nothing about what it does. I am consolidating on RenderLoopController and renaming every call site to it. I am not keeping aliases, because leaving the old names in place would let the inconsistency creep back.

The arguments and the conditions around the calls stay exactly as they are. The mouse call still only fires when Frame contains the mouse coordinates. The comment above it notes a coordinate-space mismatch, and I am not touching that behaviour here. The map control interface and its implementations need the renamed member with the same overloads, both flag-only and flag plus mouse/key state. Any remaining old-name callers probably still need a search. A test should confirm that each event type still reaches the render loop with the same flag and arguments.